The lock-condition panel's drawing code uses names that say nothing about what they hold. The per-row label is called `change`, its split source is `restSplit`, the challenge value is `change2` with size `size2`, and the shared text scale is `mytransition`. Anyone reading or editing the layout has to work out that these are labels, values and a font scale. The variables should be renamed to say what they are, so the routine reads clearly. What is drawn, and where, must stay exactly the same. This goes alongside similar readability cleanups nearby.

The routine draws the lock-condition panel row by row. Row 0 is `LockCondition.Title` in red. Each later row takes a line from `LockCondition.CommonPrompt` split on `Utils.newLineChar`, with row 1 in gold and the rest in white. For rows 2 and up, a gold value from `nameSplit[i + 1]` is drawn to the right. The code works. The problem is only its names: `change` is a label, `restSplit` is the split prompt of labels, `change2` and `size2` are the value and its measured size, and `mytransition` is the 0.6 scale passed to `DrawStringOutlined`. The name `mytransition` points the reader toward animation when the number is plainly a text scale.

I want a rename only, so the names become `labelSplit`, `label`, `value`, `valueSize` and `textScale`. I could pull the 0.6 out into a named constant or a field. But it is used only inside this loop, and a local with a clear name says enough without touching anything outside this method. I'm also leaving the layout math alone: the 0.55 height factor, the three-line spread, the column split at 0.4 of the width, and the `(i == 2)` special case for the first value. The existing comments already explain the row and `nameSplit` indexing, and they stay as they are.

The edge case to keep in mind is indexing. `labelSplit[i - 1]` and `nameSplit[i + 1]` depend on the prompt and the name having matching line counts, and `nLines` comes from `CountLines(myself.Name)`. A rename does not change any of that, so any mismatch between those counts behaves the same as today. I need to make sure every use of each old name is replaced within the loop. `size` and `valueSize` must not get crossed, because one sets the label's x position and the other the value's x position. None of these are fields, so nothing outside the method refers to them.

A test should pin down that the panel renders the same before and after. That means the same strings, positions, colours, scale 0.6 and outline width 2 for every row, including the value on row 2 sitting at `leftColumnWidth`. A screenshot comparison of the panel, or a capture of the calls into `DrawStringOutlined`, would cover it.